The active inventory list still includes items that have been marked inactive, as long as their product is active, and it includes active items whose product is inactive. Only items that are themselves active and belong to an active product should appear, still limited to the current session location.

The active inventory property rebuilds its BindingList from cachedInventoryRepository.All when isDirty and activeInventoryDirty are both set. The filter ORs x.IsInactive == false with x.Product.IsInactive == false. That means an item passes if either the item or its product is active. The comment above it even describes this as intended, which is probably why nobody questioned it. So a deactivated item of an active product still shows up, and so does an active item whose product has been retired. The location check on ActivitySession.CurrentSession.Location is a separate condition ANDed outside the parentheses, and it is fine.

The fix is to turn the OR into an AND, so both the item and its product must be active. The existing grouping and the location clause stay as they are. I also rewrite the comment so it no longer says an inactive item with an active product is kept. A test should cover four cases: active item with active product (kept), inactive item with active product (dropped), active item with inactive product (dropped), and a qualifying item at another location (dropped). Other callers that relied on the looser list probably need a look.